When I pick a weapon for a character in the action choice window, it lands on the sheet but has no roll plan of its own unless the library already keeps one by that name. Taking it should roll a proper attack and damage, built the way an imported sheet's weapon is.

In the MainWeapon group, ActionChoiceViewModel looks up a RollDefinition with the weapon's group, owned by the character or by the library, and uses it when one exists. When none exists, the sheet entry is saved with no plan behind it, so taking it rolls no real attack or damage. The fix is to have Save, right after _db.SaveChanges() and before the reload, call a shared step that gives every unplanned MainWeapon entry a character-owned plan. It should be an attack on Strength with the modifier and proficiency, plus the weapon's dice as OnHit damage, doubled on a crit.

I'm putting this in the data layer rather than in the view model so CharacterImport can share the damage-part setup and the two can't drift apart. An entry whose label matches no library weapon is left unplanned. A test should pick Longsword with Strength 16 and check that the attack shows +5 and that the damage is slashing, OnHit, and 2d8 + 3 on a crit.